In the bandwidth methods of PnIOIFCentralBLWrapper, the local variables that hold the results are all called `num`. In GetCalcBandwidthForCyclicioData it holds the calculated cyclic I/O bandwidth. In GetMaxBandwidthForCyclicIoData it holds the maximum I/O cyclic bandwidth from the sync domain. The generic name means a reader has to trace each assignment to know what the value is, and that is easy to get wrong near the scaling by m_MicroSecondsDivisor. Please give these locals names that say what they hold. Behaviour, results and the order of calls must not change.

In GetCalcBandwidthForCyclicioData, `num` starts at 0f. If the interface submodule is synchronized, the code runs the Cytato/SLC sequence on the sync domain's ACF and then reads CalculatedBandwidthForCyclic. Without synchronization, it uses the sum of RTBandwidth and IRTBandwidth from an IBandwidthContainer, if there is one. Either value is divided by m_MicroSecondsDivisor, and `num` is returned. In GetMaxBandwidthForCyclicIoData, a second `num` holds the result of Utility.GetMaxIoCyclicBandwidth for the transient send clock factor. It is scaled in place and then folded into `a` with Math.Min, but only when the adjusted sync role is 0. Neither name says what the value is.

I'm going with `cyclicBandwidth` in the first method and `maxIoCyclicBandwidth` in the second. Each matches the API it is read from, so the link from call to variable is obvious. I could also have inlined the second one into the Math.Min call, since it is only scaled and compared. I'd rather keep the separate assign-then-divide steps so the control flow stays exactly as it is and this remains a pure rename. I'm leaving `a` alone. It sits outside this spot, and its meaning is already covered by the comment about the sync domain.

Edge cases are about keeping things the same. The initial 0f has to stay, because that is what the method returns when there is no bandwidth container. The comment says ExecuteCytatoAndSlcSequence must run before CalculatedBandwidthForCyclic is read, and that order must be kept. The division by m_MicroSecondsDivisor must stay in the same place, so float rounding does not change either. Because these are locals inside each method, the new names cannot clash with locals of the other method. It would still be worth a quick check that the names don't shadow anything with the same name in scope.

Nothing outside the two methods has to change. Existing tests should pass unchanged. If a test is missing, it should cover three results. The unsynchronized path should return (RT + IRT) / divisor, for example 0.5 as the comment describes. It should return 0 when there is no container. The max method should return the smaller of `a` and the scaled maximum when the sync role is 0.